The short-circuit cable check (condition 3, I²t < k²S²) does not take the let-through energy of a feeder's protective device. For a new feeder with a B-curve MCB, the cable's I²t should come from the device's library curve at the board's Ik and be non-zero. Without it, the check is meaningless.

In ProtectiveDeviceSettings, the lower and upper curve getters build a CharacteristicCurve from the device's characteristics group only for Tripping, Delay and Ics. Any other curve kind falls through to an empty ExtendedList, and the comment there says GetPolyline then returns a polyline with no vertexes. The letThroughEnergy curve kind is one of those other kinds. So when the cable calculation probably asks for that curve to read I²t at Ik, it gets an empty polyline and nothing useful. The lookup for letThroughEnergy is the same as for Delay and Ics: take the device's item for that curve kind and return its LowerCurve or UpperCurve. So I add it to that existing Case instead of writing a separate branch, and I update the comment. Whether the cable code interpolates correctly at Ik still needs a look.

The test builds a fresh IEC 60364 project and adds a new feeder to the first sub-board's main busbar. It then calls CalculateCable(True) and asserts that Cable.I2t is positive. If it fails, the message reports the I²t and the board's Ik.